In CheckDescriptionStringType, the local variable that holds the result is called existingMethodStatReturnVal. The name tells a reader nothing about what it holds, which is the detected DescriptionStringType (Text, File or Url). I want it renamed to say what it is, so the method reads clearly. Behaviour must not change: same checks, same order, same result for every input.

The method starts its result at DescriptionStringType.Text. It then runs a do/while loop that executes once, because fileErrorPresent is never set. Inside, it first checks whether the combined path exists with File.Exists and sets the result to File. If that fails, it tries to parse the description as an absolute URI with the http scheme and sets the result to Url. Either match uses break to skip the remaining checks. The only problem is the local's name, existingMethodStatReturnVal, which is unclear and hides the fact that it is just the detected description type. I'll call it descriptionStringType, matching both the enum and the method name. I'm not renaming fileErrorPresent or reworking the loop into early returns. That would be tempting, but it would go beyond a pure rename and make it harder to be sure nothing changed.

Every reference sits in this method: the declaration, the initial Text assignment, the File and Url assignments, and the return. All of them need the new name, and nothing outside the method is affected because it is a local. Existing tests should pass unchanged. They should still cover three cases: an existing file yields File even when the string is also an http URL, a plain http URL yields Url, and anything else yields Text.